The KO camera checks in the player get-hit code still use the old camera-state type and its "none" value. The enum has been renamed across the project, and its idle value has been renamed with it. This file no longer lines up with that naming. Both checks need to test for the idle state under its current name so the build compiles again. The behaviour must stay as it is.

There are two places in GetHitPlayerEntity that decide whether to start the KO camera. The first is the kill path, which calls world.ReadyKOCam. The second is the DIE_STUN hitstun branch, which sends Msg.GAME_ACTIVATE_KO_CAMERA once hitstunTimer passes 0.8 of hitstunDuration. Both require world.worldData.koCamState to equal KoCamState.NONE and PlayerHandler.SingleTeamLeftAlive() to be true. The camera-state enum is now KOCamState, and its idle member is STANDBY rather than NONE. Other files are getting similar enum and parameter renames at the same time, for example Team.RED, PlayerState.ACTION and HitPauseState.SWING_PAUSE. Because of that, this file probably no longer compiles against the renamed type.

The fix is to swap in KOCamState.STANDBY in both conditions and leave everything else alone: the 0.8 threshold, the single-team check and the call order. Before doing that, I still need to confirm that STANDBY really is the idle state with the same meaning NONE had, and not a new in-between stage. A test should check that a kill starts the KO camera exactly once when only one team remains, and never while a camera is already active.